When an undo or redo step records a segment whose old and new icon group are the same group, applying it drops the segment from that group's GroupSegmentDatas. Undo and redo should leave membership intact when the group did not change, so unchanged groups keep their segments.

In this undo/redo data class, one path handles each item's OldGroup and, if the model is in m.GroupSegmentDatas, removes it. The other path does the same for NewGroup. The surrounding code probably also adds the model to the other group. When OldGroup and NewGroup are the same instance, each path handles both sides of the same group. The outcome then depends on order: if the add comes first, the remove undoes it, and the segment disappears from a group it never left. I want to skip the removal in each path when the two references are the same object.

I use ReferenceEquals rather than Equals, because the question is whether the item points at the very same group object, not whether two groups look alike. Null groups are still skipped by the existing null check. A test should record an item where OldGroup and NewGroup are the same group. After both undo and redo, the segment must still be in GroupSegmentDatas. A second item whose groups are different objects must still move the segment.